Tapping an item that opens the object detail screen (FrgObjekat) currently places the fragment into the old header container, not the main content area of the new master layout. The detail view should open in the main content pane, consistent with the other navigation paths in the app.

Right now the click handler fills a Bundle with the object type and id, then calls Shared.Razno.PostaviFragment with Resource.Id.linGlava as the container for a new FrgObjekat. The rest of the app's navigation (tours, quizzes, tour lists, favourites) is moving onto a single host container, frgOsnovaMasterContent, in place of assorted ids like linGlava, flPregledRegion, frmMainContent and flContent. If this handler keeps targeting linGlava, the detail screen probably lands in the wrong place or on a view the new layout no longer has.

The fix is to swap only the container id. The bundle contents, the back-stack tag typeof(FrgObjekat).FullName, the open transition and the remaining boolean flags stay as they are. I should check that frgOsnovaMasterContent is present in whichever activity layout hosts this adapter. A test should pin down that FrgObjekat ends up attached to frgOsnovaMasterContent and that back navigation still finds it under its tag.